When My Inventory projects are exported to a file, each project's rows name every category and keyword that was ever attached to it. That includes ones the user has since unticked and saved. Unticking a category or keyword on a project's form and saving should remove it from that project's export. Today the export still lists those stale links next to the current ones. The exported file should match what the project form shows, because users rely on it to see which categories and keywords a project actually has.

The export controller builds a project's category list from moduleItemCategoryItemsDAO.LoadByModuleItem. It already calls Select on the loaded table with a filter on the module item ID, but nothing ever reads that result, as the existing comment admits. The array is sized from dataTable.Rows.Count and the loop walks dataTable.Rows, so every loaded row is exported. GetKeywordArray does the same with moduleItemKeywordsDAO.LoadByModuleItem, sizing and filling keywordArray from the whole table.

The cause is that taking a category or keyword off a project does not delete the link row. It keeps the row and marks it deleted. That is why the DAOs have FIELD_MODULEITEMCATEGORYITEMISDELETED and FIELD_MODULEITEMKEYWORDISDELETED. The loads probably return those flagged rows too, and the export never checks the flag, so a Porch that was unticked and saved still shows up.

The smallest fix that fits the code is to filter in memory and use the filtered rows. For categories I'll extend the existing Select with an extra condition, Convert(isDeleted, 'System.Boolean') = false, joined with "and". Then I'll size categoryItemArray from dataRows.Length and loop over dataRows, so the dead select finally does its job. For keywords I'll add a similar Select on the deleted flag and size and fill from that. I'm not changing LoadByModuleItem to skip deleted rows. Other callers, such as undo and the forms, probably need the flagged rows, and changing a shared DAO carries more risk than two local filters. I use Convert because the column's storage type is unclear, and it keeps the style of the filter already there. The XML comment on GetKeywordArray should now say one slot per live link. Its note about null slots for missing keyword IDs still holds.

Edge cases. Sizing the array from the filtered count matters: if it were sized from all rows, slots would be left empty and written as blank cells. Once the array matches the loop, categoryItemCount and the keyword index stay in bounds. A project whose links are all deleted gets empty arrays, so whatever handles a project with no links should still work, though that needs a look. I'm assuming the flag column is never null on stored rows. If it were, Convert would probably throw, and that is worth checking in the DAO.

Other export paths that read these link tables, if any, may have the same problem and should be checked. I'm keeping this change to the two array builders.

The test drives the real UI. It adds three keywords (Ash, Elm, Oak) and two categories (Porch, Attic). It creates project Bench, ticks all five, and saves. It then unticks Porch and Elm and saves again, so they become deleted links rather than never-existing ones. It adds Bench to a My Inventory list named Loft, saves, and checks no dialogs are left pending. Then it exports to CSV with SourceType.MyInventoryProjects. Among the rows mentioning Bench, it expects Attic, Ash and Oak to appear and neither Porch nor Elm. Matching on comma-bounded names together with the unique suffix keeps the test independent of row order and of leftover data from other tests.